Several behaviours are broken or unguarded and need regression tests that fail today and pass once they are fixed. Opening the e-mail store a second time reports an error, and reading one day's mails does not return that day's messages. With scan items, saving an empty list must be refused, and changing one field of a stored item must take effect. The active-server picker probably lists an inactive employee when that employee comes first. The owner detail receipt probably breaks once a ticket has nine items. Owners rely on all of these every day.

Today the e-mail store's SQL_emailEntry creates the database file if needed, opens it, and then creates the e-mail table unconditionally. On a second call against the same directory the table already exists, so the create step throws and the catch shows an error box. Reading one day's mails is also wrong. The query filters on a Date column and only runs after a row count based on that field. An e-mail's date is its received date, RxDate, so a day's mails never come back. The fix on that side checks whether the table exists before creating it, and the day read filters on RxDate once the table is there. Saving now closes its own connection, so a caller can reopen the store afterwards.

In the tests I want to pin those paths from the outside. I call SQL_emailEntry twice on a fresh mail directory inside a Dialogs scope that records whether any box appeared, and assert that none did. Then I add two rows dated 12/14/2026 and 12/15/2026 and save them with SQL_saveEmailFrom_dtToSQL. I open a fresh connection and read 12/15/2026 through SQL_readSelectedDateEmailFromSQLTo_dt. Only the sender from that day, c@mail.example, should come back. I trim EmailFrom because the column may be fixed width. Using two dates, not one, is what shows the filter really narrows by day.

The scan-item test already uploads an item and reads it back. I extend it at both ends. Before the upload, I save the company "Grill" with its phone number, open the "Scan items" window, go to "All items" and press Save while nothing is stored. The refusal dialog should come up; I dismiss it with OK and leave with Cancel, which pins that an empty list isn't written. After the read-back, I call put_scanItems.update_Field with a Price of $2.75, await it, and read the item again. The price should now be $2.75. A single field change is the path a cashier uses when editing one cell, and nothing checks it yet.

For the active-server picker, I build two employees: Ann, inactive, listed first, and Bob, active, both of type Server. I pass them to employeeActiveRequestDialog with a one-cell grid and read the combo box items before closing the form. Only Bob should be listed. Ann's status must still be "Inactive" afterwards, so the filtering cannot work by changing the records it is given. Putting the inactive record first is the point, because the first element is probably where the loop goes wrong.

For the owner detail receipt, I fill a log grid with nine identical Fries rows on ticket 7, paid in cash with no tip, and turn off the new-row placeholder so the count is exact. I run build_ownerDetailReceipt inside a Dialogs scope that closes any error box. I expect 21 lines: two for each of the nine items plus the lines around them. The last line should start with "-- Tip - Cash". Nine items is probably where a fixed-size buffer overflows, so the count and the final line together show the receipt is complete and not cut short.

The other fixes going in alongside this have no test here: the sauce price in the build-your-own total, the carried special note, and the pay dialog returning OK only when every bill is paid. I leave them for separate coverage.